When an existing product line is topped up with more quantity, the added amount goes onto every t2 line that has the same BEI_ID and COLOR_ID, including lines whose REFERENCE_6 is not 'N'. The quantity is double-counted. Separately, adding payment amounts together as doubles can drift a little, so the payments fail to match the rounded total exactly. Both problems give wrong totals and should be fixed.

Right now the merge branch looks up rows in CommonFunctions.objDatasetTosave.Tables["t2"] by BEI_ID and COLOR_ID only. It then loops over every match, adds the quantity to each one and calls AmountCalclutation for each. The existing comment says the same: no filter on REFERENCE_6 and no break. When a product appears more than once, for example a line with REFERENCE_6 other than 'N', each copy gets the increment. I will add REFERENCE_6 = 'N' to the Select filter so that only ordinary lines match. I will also break after the first AmountCalclutation so that exactly one line is updated. I keep the foreach instead of indexing arrProductRow[0], because Select returns an empty array rather than null, so the loop already handles the no-match case without extra checks. The comment needs updating to match.

In the payment summation, intBalanceTotalAmount (despite the name, a double) builds up GROSS_AMOUNT values with plain double addition. The following comment says payments must equal the rounded total exactly, so even a tiny binary drift breaks that check. Doing each addition in decimal and casting back keeps sums like 0.1+0.2 exact to two decimals, and it changes less than rewriting the variable types. Tests should cover a duplicate BEI_ID/COLOR_ID where only the 'N' row grows, and several fractional payments summing exactly to the total.